The setup/restore window in the WPF views uses odd local names that make the code harder to read and review. The restore handler's catch block calls its exception `en` instead of the usual `ex`. The local-only PostgreSQL configuration step uses `port2`, `host2`, `user2`, `pass2` and `p2`, which suggest a first set of values that does not exist in that scope. I want plain, conventional names in this file, with no change in behaviour, as part of a wider readability cleanup across the WPF project.

Two spots in this view have naming problems. In the restore path, the catch block names its exception `en`. The block re-enables `btnRestoreLocalBackup` and `btnMainLocalAction`, calls `ShowStatus` with "Restore failed: " plus the message, and shows a `MessageBox` with the "Restore Error" caption. The name `en` reads like a typo and differs from the `ex` convention. In the local-only configuration step, the connection values go into `port2`, `host2`, `user2` and `pass2`, and `p2` is the TryParse out variable. The defaults are 5432, "127.0.0.1", "postgres", and "postgres" when the password is empty. The "2" suffix suggests a clash with earlier variables. Before renaming I need to check that no `port`, `host`, `user`, `pass` or `p` already exists in that method's scope, because that would be a compile error. If the names are free, the plain forms are fine.

The fix is a pure rename. I am not extracting a helper for building the `DbConfig`, although the parsing pattern would invite one, because that would change the structure without being asked for. Every use has to be updated together: `Server`, `Port`, `UserId` and `Password` in the `localConfig` initializer, the null-or-empty password fallback, and both `.Message` references in the catch block. The strings, defaults and control flow stay exactly as they are.

Other files in the same cleanup get similar tidying, such as redundant casts and clearer names like `posCore` and `resolvedThermalName`. Those are independent of this one. There is no behaviour to test beyond the project compiling. A quick manual check that a failed restore still shows the error dialog, and that local-only setup still saves the entered host, port, user and password, would confirm nothing shifted.